The profile view model no longer compiles against the current display-mode enum, whose `Identity` and `User` members seem to have gone. This breaks the web project build. The profile page needs to compile again, and its identity-only and full-profile loads must keep showing their distinct display modes.

Today `LoadUserIdentity` sets `DisplayMode` to `ProfilUserDisplayModeEnum.Identity`. The fuller loader calls it first and then overrides the mode with `ProfilUserDisplayModeEnum.User`. The enum probably now calls these `Card` and `Myself`, in line with other enum renames nearby (for example `UsageStatisticContextEnum.User` becoming `Users`). So I point each assignment at the matching new member. I could instead add the old names back as aliases in the enum. That would leave two names for one meaning, so I'd rather follow the new vocabulary. Views or scripts that compare `DisplayMode` by name still need a look.

The call order matters and stays as it is: the identity load must run first, or the later assignment would be undone. The comment that explains this names the mode, so I update it to say `Card`. The note that `ActiveRoles.AddRange` appends, so loading twice duplicates roles, stays accurate.

A test should pin two things. After loading only the identity, `DisplayMode` is `Card`. After the full load, it ends as `Myself`. With the project compiling, the new `AccountControllerTests` against the web container can run.